The approve server, its console host, the workflow designer, the web index-access check and the workflow manager each look up the approval service under a different server type. They use EWorkflowServer, WorkflowApproveService, UAWorkflow, WCFServerType_Management or ApproveService. Because each component registers or reads its own server-info entry, a client can end up resolving a different entry from the one the host registered. We want every place that hosts or calls the approval service to agree on one server type, so they all find the same registration and endpoint.

At startup this server builds a DBWCFJobServerData and calls UAWCF.GetServerInfo, both with WCFServerType.EWorkflowServer. If the lookup returns an Error, it opens an ODBC connection and calls AddServerDefaultEntry with the same type. Shutdown also uses EWorkflowServer: it resolves the approve service through GetServerInfo before calling WorkflowManager.GetApproveService. The console host uses WorkflowApproveService for the same four uses. The designer uses UAWorkflow, and the index-access code uses WCFServerType_Management. The workflow manager counts servers by ApproveService and also checks a job's SERVERTYP against ApproveService. With that many names there is no guarantee that the entry a host creates is the one a caller reads.

The fix is to settle on a single approval-server type, WCFApproveServer, and use it everywhere. In this file I change all four uses together: the DBWCFJobServerData construction, the startup GetServerInfo, the AddServerDefaultEntry fallback, and the shutdown lookup. If registration and shutdown disagreed, the host would register under one entry and try to shut down through another. I am not keeping aliases in the enum, because that leaves the ambiguity in place. The other components move in step: the console host, designer, index access and workflow manager. In the same pass, job-server lookups settle on WCFJobServer.

Edge cases: databases already hold server rows stored under the old type values. After this change, GetServerInfo probably returns an error for those, and AddServerDefaultEntry then writes a fresh default entry. Any custom endpoint configured on the old row would not carry over. That needs a look, and perhaps a migration. Job rows store SERVERTYP, so the approval-job checks in the workflow manager also depend on how those stored values relate to the new type. A test should start the host against an empty server table and confirm that it adds exactly one WCFApproveServer entry. It should then confirm that the designer, web access and shutdown paths all resolve that same entry.